A drawn friendly that goes to penalties cannot reliably finish. When a penalty is saved, parried, or just stops short without crossing a line, nothing ends that kick. The shoot-out stalls and never shows a winner on the end menu. A stopped ball during the shoot-out should count as a missed penalty so the next kick follows.

Separately, offside positions should be decided at the moment a pass leaves the player. This should not happen on corners or throw-ins.

Today checkCobroOutField, while play is running, only reacts when the ball crosses a line: a goal, a corner, a goal kick, or a throw-in. In the shoot-out (match_half == 4), a keeper save or a shot that dies inside the field crosses no line, so no cobro is raised. The kick never closes. I want one more else-if branch after the existing ones. When match_half is 4 and parabolic_motion_control reports the ball neither flying nor rolling, it calls activateCobro with COBRO_PENALTY at the ball's position, with last_team. Putting it last means goals and balls over the line are still handled by the earlier branches. Only a truly stopped ball counts as the miss.

Recording the miss belongs in MatchControl. On a COBRO_PENALTY cobro it registers the penalty as failed for the team with the ball through penalty_shootout_handler. I still need to confirm that checkCobroOutField is not reached while the ball sits still waiting for the kick, or every penalty would be "missed" before it is taken.

For offside, I call getMatchControl().checkOffsidePosition() right after the replay motion record when the ball is played. It runs before finalizeCobro, which probably lets MatchControl skip corners and throw-ins, since no offside applies there.

The test should play the seed-2 friendly to the end menu. It should check that the score is level at half 4, that a winner exists with the higher penalty score, and that the teams alternate with shooters from index 10 backward. Every round played should be marked scored or failed, with at least one miss counted.